When I change the web server settings in the settings window and press Save, and the server then fails to start again, the window closes as if the save succeeded. No error appears there, and the stored setting can still say the server is running even though it is now stopped. A failed restart on Save should show the error and keep the window open. The saved running state should match what the server is really doing.

Right now the restart in the save path goes through RunWebServerActionAsync. It calls StopAsync and then StartAsync(desiredSetting), and only after both succeed does it call RefreshWebServerState and SaveWebServerSetting(isRunning: true). That helper swallows any exception and only resyncs the visible state. So when StartAsync throws, the server stays stopped, Save never sees the failure and closes the window, and SaveWebServerSetting is skipped. The stored flag therefore keeps whatever value it had before, probably "running". The helper is right for the toggle buttons, where resyncing is enough. Here, though, Save has to learn that the restart failed, so I won't route this call through it. I'll wrap the stop and start in my own try/catch instead.

In the catch I call RefreshWebServerState, persist the flag from IsWebServerRunning instead of a hard-coded value, and rethrow. Save already catches errors from SaveCurrent, shows them and keeps the window open, and the rethrown exception reaches that same path. Taking the flag from IsWebServerRunning also covers a throw from StopAsync, where the old listener may still be up. Both doc comments, on Save and on RunWebServerActionAsync, need to describe the new behaviour. A test should make StartAsync fail on Save and check three things: the window stays open with the message shown, IsWebServerRunning is false, and the stored setting records the server as not running.